Escape on the main menu does not respect which window is in front. With Settings open, one Escape also brings up the exit-game dialog behind it. At boot, before the menu is ready, Escape can open the nickname or exit window. Escape should act only on the window on top, and only once per press, even when that window closes right away. Settings, Info and Tips should close with their own buttons, and the play button should slide in once Tips is dismissed. The existing J17 test checks none of this.

Today a closeable window treats itself as active when its object is active in the hierarchy and no Canvas on it or above it is switched off. Appearable closes a panel by disabling its Canvas. So every shown window answers the same Escape: Settings, Info, Share and the menu's own handler that opens ExitGameWindow. The current J17 test relies on exactly this. It opens Info, Settings and Share together, presses Escape and expects ExitGameWindow. That passes only because nothing checks which window is in front, so the test guards the wrong behaviour.

The cause is that "shown" is not the same as "on top". I need an ordering, so AmIActive should read InitializeTTT.shownCanvases, which records when each canvas was shown. A window is on top when no canvas inside its own has appeared and none appeared after it. A part of a window may use its parent window's canvas, and its own tabs and lists should not count against it. I considered asking each window to check the frame-live state of other windows, but that breaks when a window closes during the Escape. The next handler in the same frame would then see itself on top and act too. Reading the canvases as the last frame left them makes one Escape act on one window. Writing a separate modal stack would duplicate what the canvases already tell me.

The rewritten J17 has to follow a real player journey instead of opening everything at once. First, with the rules accepted but no save, Escape right after boot must open neither NickName nor ExitGameWindow. Then, with a save, Tips shows and the play button sits at its closed position. Clicking Tips/Close hides Tips, and after enough frames the play button ends within 1 unit of its opened position. With Settings open, Escape must not bring up ExitGameWindow. Settings and Info then close through their Close buttons. Only with nothing in front does Escape open ExitGameWindow. The test ends by pressing CloseWindow, Share, CloseAppButtonPressed and QuitGame, checking that Share opens and that QuitGame sets Application.isQuitting. I reset Application.isQuitting before QuitGame so the final assert proves QuitGame set it.

For that journey to exist, the example scene needs more wiring. The play button window needs real Window, ClosedPosition and OpenedPosition objects. The gift panel needs its closed, pre-opened and opened anchors. Settings and Info each get a Close button persistently wired to Appearable.Close. The Tips Close button hides Tips and calls StartOpenMenuEffects. Once the gift panel really moves, GiftBoxHands should check that the panel is within 1 unit of its opened position rather than trusting hasMainMenuGift. The gift tests then need to click Tips/Close and wait before the box is in reach, and assert that the gift window stays closed before that.

Escape also matters in the game scene. I want a tutorial test where Escape opens PauseWindow and freezes both a falling enemy and the floor, and where Tutorial.Continue resumes them. The restart path should also not bring HowToPlay back.

This file also holds tests on the daily gift wait, the boot object surviving scene loads, and HowToPlay persistence plus the SFX setting. They do not belong to the journey-style menu test, so I take them out of here. Before I finish I still need to confirm that their coverage lives somewhere else and is not simply lost.